The listener callbacks in this Android activity mix two styles. Some handlers are one-line expression-bodied members, and others, such as the SMS and photo handlers, use full block bodies. This happens across the group detail, group member detail, coach toolbox and profile picture error callbacks. The inconsistency makes the interface implementations harder to scan. It also adds churn whenever someone needs a second statement or a breakpoint inside one of these handlers. All of these callbacks should use the same block-bodied style as their neighbours, and their behaviour must stay exactly the same.

Right now the activity implements several listener interfaces: GroupDetailFragment.IListener, GroupMemberDetailFragment.IListener, GroupCoachToolboxFragment.IListener, and ProfilePictureManager.IListener explicitly. Many of the one-liners use the `=>` form. Examples are OnBackArrowClicked calling Finish or SupportFragmentManager.PopBackStack, OnShareClicked calling Share with URLS.SHARE_GROUP_URL, OnToolboxClicked calling ShowToolbox with group.Guid, and the Call, Email, ShowMap and PlayVideo forwarders. Other handlers in the same regions, like OnSmsGroupMemberClicked, OnViewGroupMemberClicked and OnOpenBrowser, already use braces. So the file has no single convention.

The need is stylistic consistency, not a bug. A reader moving down the GroupDetailFragment section sees arrows, then a braced method, then arrows again. Changing any arrow method later means rewriting its shape. OnShowMap is the worst case: its expression body wraps onto a second line after `=>`, which reads awkwardly. Block bodies make every handler look the same and leave room to grow.

I could go the other way and turn the braced one-liners, such as the SMS handler, into expressions. But the multi-statement handlers must keep braces anyway, so converging on blocks is the only direction that gives one uniform style. I'm leaving the SMS handler as it is, since it already matches. I'm also not extracting it into a helper, because this change is purely about form.

Edge cases are few, but I want to be careful with a handful of details. The explicit interface implementation `void ProfilePictureManager.IListener.OnError` must keep its qualified name and its missing access modifier. The several OnBackArrowClicked, OnCallGroupMemberClicked and OnEmailGroupMemberClicked overloads are told apart only by the fragment parameter type. Each one must keep its exact signature and still route to the same target: Finish for the group detail, PopBackStack for the member detail and toolbox. Unused parameters, such as title and subtitle in OnPlayAPBoardVideo, stay in the signature so the interface is still satisfied. The interpolated strings in OnShowMap must be carried over character for character, including the "{group.State} {group.Zip}" spacing, and the literal "0,0" in OnMapGroupMemberClicked too.

Only this activity file is being touched here. Other files probably need the same treatment, so the codebase ends up with one convention, and I should check whether any other activities implementing these listeners still use arrows. If the project has an analyzer or editorconfig rule that prefers expression bodies for methods, it would now flag these. That setting needs a look and probably an update to prefer block bodies, or the next formatter run will undo this work.

Because behaviour is unchanged, no new test is really needed. The strongest check is that the project compiles, which shows every interface member is still implemented with the right signature. If there are UI or instrumentation tests around the group screens, they should still pass unchanged. Back navigation should still finish the activity from group detail and pop the back stack from member detail and toolbox. Share should still use the group share URL, and map launches should still get the same coordinate and address strings.